The video-processing controller is hard to read because several local names are wrong or misleading. Two path variables are misspelled "Loacal...". A directory path is copied into a second variable for no reason. The only FFmpeg converter is named as if it were a second one. The uploaded video's bytes are called an image array. The public link is stored in a variable called "ps". The FTP request that deletes a file is named as a download. I want these names to say what they actually hold and do, with no change in behaviour, so the upload and cleanup flow is easier to maintain and review.

The method that reads FTP and storage settings from the first row of a DataTable puts the conversion and big-merged directories into LoacalConversionPath and LoacalBigVideoPath. It then passes them to ConvertVideos. The typo is harmless to the compiler, but it makes searching for these values unreliable. It also sits awkwardly next to LocalPath_Dir, which is spelled correctly. I'll fix the spelling in the declarations, the assignments inside the try block, and the ConvertVideos call. The column names such as Conversion_Path and Big_Merged_Path stay exactly as they are, because they are data keys, not identifiers.

In the conversion method, Localfilepath is copied into LocalVideosStorage before the loop. That copy is used only once, as the argument to DeleteLocalDavVideos. Nothing reassigns either variable in between, so the alias adds nothing but a second name for the same directory. I'll drop it and pass Localfilepath directly. The string is the same, and filePaths was already captured from Directory.GetFiles before the loop, so the deletion still targets the same folder.

The other renames are about honesty in naming. The concatenation step creates a single FFMpegConverter called ffMpeg2, which suggests a second converter exists somewhere; in this method there is only one, so ffMpeg is enough. In the cloud-upload method, imageArray holds the bytes of an mp4 read from LocalfileNamePath and uploaded with content type video/mp4, so videoBytes describes it correctly. The public link built from the bucket URL and objectName is held in "ps", which tells a reader nothing; videoLink does. In the FTP cleanup branch, the request's Method is WebRequestMethods.Ftp.DeleteFile, yet the variable is named downloadRequest. That invites someone to think the file is being fetched. I'll call it deleteRequest.

I could go further and fix UpdateUserFinalVideoLinkd, whose trailing "d" also looks like a typo. That method belongs to DataAccess, though, so renaming it means touching another class and whatever else calls it. I want this change confined to local variables in this controller, where the blast radius is zero. That rename can be its own change once its callers have been checked. The same goes for parameter names such as Localfilepath and LocalfileNamePath: their casing is inconsistent, but they are part of method signatures. I'll leave them alone here.

Every name I'm touching is a method-local variable, so no other file can depend on it. The things to watch are collisions and missed references. LocalConversionPath and LocalBigVideoPath must not clash with any parameter or field of the same name in the settings method. LocalBigVideoPath already appears as a name inside the concatenation method, probably as its parameter, so I need to confirm the two live in different scopes. ffMpeg, videoBytes, videoLink and deleteRequest need the same check in their methods. If any old reference survives, the compiler will flag it, which makes this kind of change easy to verify.

Behaviour should not move at all. A test, or at least a careful smoke run, should confirm a few things. The conversion and big-video paths read from the settings row still reach ConvertVideos in the same order. DeleteLocalDavVideos still receives the original local directory. The concatenated file is still written to the big-video path plus "big.mp4". The link stored through UpdateUserFinalVideoLinkd is still the bucket URL followed by the "POC/" object name. The FTP cleanup still issues a DeleteFile request with the same credentials.